The harmonic distortion pretest reports wrong harmonic levels. Each harmonic reading is corrected with the analyzer and cable compensation at the fundamental frequency instead of at the harmonic's own frequency. On a retest, the result can also carry over the worst harmonic and the data-line text from the previous attempt. In addition, the per-point pass/fail line is never written to the log. The fix should apply compensation at each harmonic frequency, start every retest from a clean state, and log each point's result line at extra-verbose level.

Today the loop reads the fundamental at frequency d and compensates it with GetCompensationOfPxaAndCable(1, d, ...). That is correct. For each harmonic it then calls GetCompensationOfPxaAndCable(2, d, ...), so the harmonic path is corrected with the loss at the fundamental frequency. The comment even states that both lookups use d. Cable and analyzer loss vary with frequency, so the second, third and higher harmonics get the wrong correction. Their dBc values relative to the compensated fundamental are therefore off. I will pass d * multiple for index 2 and keep d for index 1, and I will reword the comment to match.

The retest do-loop has a second problem. maxharmonics and data are set before the loop, so each retry can start from the previous attempt's worst value and string. A failing first pass could then poison a passing retry. I will reset maxharmonics to -100 and rebuild data from d and dPSAfund at the top of each iteration, so every attempt is judged only on its own readings. The fundamental is not re-read inside the loop, so rebuilding data from the existing dPSAfund is fine. The -100 floor probably matches the initial value elsewhere; I should check that.

Third, dataName is built in both the pass and fail branches but never logged. I will write it with LoggingUtils.WriteTextBasedOnVerbosity at ExtraVerbose right after the branch and before CheckLimits, so operators can see each point's result.

A test should pin down three things. The harmonic compensation must be queried at d * multiple for every multiple. A retry after a failed attempt must report only its own maximum. The logged line must match the formatted dataName.